The installer shell's entry point hard-codes the "$Invoker" state key as a bare string literal when it launches the installer. The installer class reads that same key, so the two ends can drift apart without anyone noticing. The file's null assertions are also written in an awkward double-negative form. I want the key defined in one place, shared by both sides, and the assertions written plainly. This is part of a wider readability cleanup across the installer projects.

Right now the shell entry point resolves the installer type by name. It finds the parameterless constructor and puts typeof(EntryPoint).AssemblyQualifiedName into a Hashtable under the literal "$Invoker" before calling Install. The installer side probably checks for that key to tell whether it was started from the shell. A typo on either end would quietly break that detection and nothing would fail to compile. The fix is to reference CazeInstaller.InvokerKey and not repeat the literal. That constant has to exist on CazeInstaller with the value "$Invoker", visible to the shell assembly. I still need to look at how the installer reads the key and make it use the same constant.

The Debug.Assert(!(x == null)) calls on installerType, pa, ca and attrType become x != null. Behavior is the same, because none of these types overload equality in a way that would make the two forms differ. This fits the companion cleanups in the other installer files: dropping unused usings, removing an unused Process local, and using plain array creation in place of Array.CreateInstance. A test should confirm that the shell-launched install still passes a state entry whose key equals the installer's expected key and whose value is EntryPoint's assembly-qualified name.